The main MDI window of the 全国环境统计数据审核系统 does no work on its data database when it opens. A database that is blank or in an older layout stays that way. Its code tables, views and keys never reach the current version, and there is no way to bring old-format data into the system. The window should bring an out-of-date database up to this version on opening, once only. A later start must leave an upgraded database alone. The menu bar should also give users a "老数据导入" entry for importing old-format data.

Right now the designer file for MdiForm sets up an empty menuStrip1 and the status strip with its label and progress bar, and nothing else. The form has no Load handler, so opening it never touches the database. The upgrade steps already exist on InitialTable: dropping views and relations, adding and altering columns, creating the HC tables and views, copying code tables, and rebuilding keys. Nothing runs them when the application starts. Old-format data also has no way in through the UI.

The code-behind gets MdiForm_Load. It returns early when AppConfig.GxConString is null. It creates the Version table if that table is missing, and it runs the upgrade only when QueryVersion() returns 0. Doing this in the form's Load event ties the upgrade to the moment the database is opened, and it lets the existing GxMessage and GxProgressBar report each step. The version check makes the upgrade run only once. One edge case: if InitialHC101() fails, the handler returns before InsertVersion, so the version is never stamped and the next start probably tries the upgrade again. The connection is closed in a finally block. In the designer I need to wire this.Load to MdiForm_Load. I also add a ToolStripMenuItem with the text "老数据导入", add it to menuStrip1.Items, declare its field, and hook its Click event to 老数据导入ToolStripMenuItem_Click. The handler bodies belong in the code-behind.

A test should cover three things. First, a blank database starts at version 0, and after MdiForm is shown it reaches version 1, with UNIT copied over and the views ViewHJ1_1 through ViewHJ2_2 queryable. Second, a second start does not overwrite data the user has edited. Third, the import path takes old tables such as OldHJ3 and OldHJ4 into the current database.